The detector calibration code keeps explicitly casting the calibration data to the Quasar and meta calibration types. If the field is already declared with a type that offers these members, the casts are redundant noise that hides the real types and makes the code harder to read. I want the calibration handling to read plainly, with no change in behaviour.

When a calibrated file is loaded, the code copies FcsVoltage and PhotonCountingVoltage from m_CalibrationData after casting it to MTBRTDetectorMetaQuasarCalibration. When IsCalibrated() is true, it sets each child detector's NullOffset and GainCorrection from GetNullOffset and GetGainCorrection for that detector's input channel, after casting to MTBRTDetectorMetaCalibration. I believe the field's declared type already exposes all four members. Probably it is the Quasar calibration type, derived from the meta calibration class. If so, both casts do nothing. I still need to check the declaration and inheritance before I drop them. If the field were a broader type, dropping the casts would not compile. I would then narrow the declaration, but I would not keep the casts. The related controller code has the same kind of noise. There I remove the "as IMTBContinual" casts on the axis servos and the MTBCtrlComponent cast before reading LaserModule.Device. I keep the real downcast to MTBRTCtrlDeviceLaserModuleLSM880 in both places, because it can still throw InvalidCastException.

Behaviour should stay the same. A cast that always succeeds never throws, so removing it changes nothing at runtime. A test should load a calibrated file and check that the FCS and photon-counting voltages come from it. It should also check that each child detector gets the right NullOffset and GainCorrection for its channel when calibrated, and keeps its current values when not calibrated.